Opening the coding backup list for one car rewrites the shared backup log so that only that car's entries remain. Backups recorded for every other VIN are lost from the log. Those entries must be kept, so that switching between cars does not destroy their history.

DownloadBackupListAsync already splits the shared log into thisVin and otherVins. It then stores only thisVin in AllItems and calls SaveBackupListAsync, which writes AllItems alone to codingbackups/log.csv. The otherVins list is dropped, so every other car's rows are deleted from the file. I'll keep otherVins in a new OtherItems field, initialised to an empty list so the save never fails on null. SaveBackupListAsync will then write AllItems followed by OtherItems. AllItems stays per-VIN for the UI, so the list views don't need to filter.

There is a knock-on effect. The new backup ID is computed as the max of AllItems IDs plus one. Once other VINs' rows stay in the log, that could reuse an ID another car already has. So the ID calculation in the other file must take the max over both lists. The doc comment needs updating too. A test should check that loading VIN A keeps VIN B's rows in the saved log, and that a new item's ID is higher than every existing ID across all VINs.